The tile controllers pass raw integers (0, 1, 2, 3) to maze wall calls such as AddWall and KnockDownWall, and a reader has to know or guess which number means north, south, east or west. Wall directions should be readable at every call site, so a wrong side is easy to spot and the numbering is defined in one place.

In this controller, the mine cave setup knocks down wall 2 of cell (1,2), adds walls 2, 0 and 1 to cell (2,2), and adds wall 3 to the last cell of the shack maze. Only that last call carries a "West" comment. Judging from the other controllers, where the entry and exit switches pair NorthSide with 0, SouthSide with 1, EastSide with 2 and WestSide with 3, the mapping is north=0, south=1, east=2, west=3. The surrounding comments ("safety feature to start access", "remove exit") only make sense once the reader can see which sides are meant.

I am giving the directions named constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall and kWestWall. I prefer these over per-call comments because a comment can drift away from its value, and a constant cannot. Keeping them as int constants rather than an enum means the signatures of AddWall and KnockDownWall stay as they are. Their values must be exactly 0 to 3 in that order, so behaviour does not change. The same replacement has to happen in the counting-switches, finish-castle, maze and mosquito-water controllers. A test should check that each constant holds its expected value and that the generated mazes come out the same as before.